The business classes compare UpdateMode against differently named members for "new record" (iuInsertDefault, SaveNew, NewRecord, conNew, eInsertMode). This one uses iuInsertDefault. Every class should check for a new record against one shared name, so insert mode is recognised the same way throughout.

In insert mode this class's save routine creates an empty DataTable when rsMain is Nothing. It then calls GetRecord(0, Nothing), which reloads rsMain from the data layer for code 0 so the new row gets that table's columns. Both checks compare UpdateMode against EnumClass.DataUpdateEnum.iuInsertDefault. Sibling classes test against SaveNew, NewRecord, conNew or eInsertMode for the same meaning, and the enum is settling on Insert and Update. Once iuInsertDefault is no longer a member, this file will not compile.

The fix is to replace iuInsertDefault with Insert in both checks and leave the logic as it is. I still need to check that Insert has the same value iuInsertDefault had, and that the callers of this class now pass Insert. Otherwise insert mode would quietly fall through to the update path. A test should insert a new template and confirm the GetRecord(0, Nothing) reload still happens and a row is written.